The xsendfile module can be loaded, and XSendFile and XSendFileAllowAbove can be set in .htaccess, but a page that answers with an X-Sendfile header still sends its own output. The header itself also leaks to the client. The wanted behaviour: when sending is on, the named file replaces the body and the header is removed. The file is looked up relative to the requested page's folder, and above that folder only when allow-above is set. An escape that is not allowed gives 403, and a missing file gives 404. With sending off, nothing changes. This matters for serving files through a page that checks access first.

Today the policy's Evaluate in XSendFileConfig just throws NotImplementedException. The directives only flip the two switches, and both start off. There also seems to be no entry for this module in RequestContext2's table of module factories, so LoadModule probably never reaches it. I add an entry keyed by ExpiresModuleNames.moduleId. The name is odd, but that is where the header constant lives too. In Evaluate, I run after the handler, read the X-Sendfile header, and return Continue if the switch is off or the header is empty. Otherwise I drop the header and resolve the name against the folder of Request.PhysicalPath with Path.GetFullPath. Without allow-above, the resolved path must start with that folder plus a separator, or I end with 403. I check the folder containment before checking that the file exists, so a missing file above the folder still gets 403 and not 404. A missing file gives 404. Otherwise I clear the content and write the file.

The test should pin down five cases. A file in the same folder replaces "page" and the header is gone. "../above.txt" is refused with 403 from a plain folder. A missing name gives 404. A folder with XSendFileAllowAbove On serves the parent file. A folder with XSendFile Off leaves the page body as it is.